Reading back a forced spirometry test that was saved without an Ev value currently fails. The MeC value is derived from Ev and Fvc on every read. Such tests should load normally and report no MeC, because not every forced test records Ev.

When the SQLite reader loads a forced test, it adds each stored column through AddDataRowValue, which handles DBNull. MeC (SpirometryParameter.EvPerc) has no column of its own. It is computed inline as Ev divided by Fvc times 100, and that computation calls Convert.ToDouble on both columns with no DBNull check. So when Ev or Fvc is NULL, the conversion throws and the whole read fails. I could change AddDataRowValue or add a separate branch. The simpler fix is to yield DBNull.Value whenever either input is NULL and otherwise box the computed double. AddDataRowValue then skips it the same way it skips other missing columns, and no MeC measurement is created.

The existing comment says the line has no DBNull check, so I update it to describe the new behaviour. The repository tests should gain a case that stores a forced test with Fev1 and Fvc but no Ev, reads it back by id, and checks two things: Fvc still comes back as 3.5, and GetMeasurement for EvPerc returns null.